Liquid slots and cocktail slots each carry their own copy of the same members: the used flag, slot number, name, the PLU per pour size, and the retail price per pour size, which can be reached as Price, as Retail or through the default indexer. The cocktail comparison also borrows the liquid type's name-trimming helper. Because the two copies can drift apart, a fix made to one can quietly miss the other. The shared parts should live in one place, with no change in how either slot type behaves or is used by the rest of the program.

Right now objLiquid and objCocktail each declare Used, Number and Name, each hold private arrays _PLU(4) and _Price(4), and each expose PLU(ps), a default Item(ps), and Price(ps) and Retail(ps), which both forward to Item. The two sets are word for word the same. objLiquid also has a Friend Shared UnitText that takes the first length characters of a name, strips non-string characters and trims. objCocktail.IsEqualTo calls it as objLiquid.UnitText, so the cocktail type depends on the liquid type for no real reason.

My plan is a MustInherit base class, objItem, that both types inherit from. It holds Used, Number, Name, the two arrays, PLU, the default Item, Price and Retail, plus UnitText. The liquid-only members stay on objLiquid: PourDevice, CostPerL, CostPerOz, and the PourAmount and PourTime arrays and properties. objCocktail keeps its Ingredient array, its constructor and its cost and comparison logic. I prefer inheritance to a shared helper module or to one type holding the other, because the shared members are public properties that callers reach directly on each type. An interface would still leave two bodies to keep in step. MustInherit fits because a bare item with neither pours nor ingredients means nothing.

The arrays become Protected, not private. Each type's Initialize probably clears _PLU and _Price, and it can only reach them if they are visible to subclasses. I still need to read both Initialize bodies to confirm this. UnitText becomes Protected Shared, so IsEqualTo can call it without the objLiquid qualifier, and objLiquid's own IsEqualTo keeps calling it as before. That also narrows it from Friend. Any other code in the project that calls objLiquid.UnitText from outside these classes would stop compiling, so I have to search for such calls. If any turn up, I either keep the helper Friend or route those callers through the two types.

The default property needs attention. VB lets a class inherit a default property, so indexing a liquid or cocktail directly by pour size should still resolve to Item. I want to be sure of that, since other code probably reads prices that way. The array bounds stay at 4, so indices 0 through 4 are valid exactly as before. No member name or signature that callers see changes, and I have to check that no file-saving or serial code reflects over property declarations in a way that moving members to a base class could disturb.

The test code has the same kind of duplication. ReportAndCalibrationTests and OnlineJobTests each hold a private PourAtUnit that writes a line to the pour FIFO named by UNIT_POURS, falling back to /tmp/minibar-pours, and then sleeps 300 ms. I am moving it into the Harness module as a Friend sub with unchanged behaviour and deleting the two copies, so every test calls the single version.

The tests should pin down that behaviour did not change. For both types, setting PLU, Price, Retail and the default indexer for each pour size should read back the same value, with Price, Retail and the indexer sharing one store. objCocktail.IsEqualTo should still treat two names as equal when they differ only after the 25th character or in trailing spaces, and as different when the used flag differs or, for used slots, the number differs. For liquids, CostPerOz should still convert to and from CostPerL, and the existing report and online tests should pass unchanged through the shared PourAtUnit.